The two XPath-building branches in the data importer use confusing local names. In the attribute branch, `indexof` is declared as 0 and then immediately reassigned. The character position is called `token`, and the parent-element path is called `exit`. Anyone reading or debugging the query construction has to reverse-engineer what each variable means. Please make the names describe what they hold, without changing the generated queries.

In the attribute branch, the code declares `indexof` as 0 and then assigns it `query.LastIndexOf('@')` on a separate line. That first value is never read, so I can fold it into the declaration with no change in behaviour. The comment about the -2 case and the fallback to Path stays accurate. Further down, `token` holds the position of the last '/', which gets replaced by "='". The name reads like a parsed token rather than an index, so `slashIndex` fits better. In the text() branch, `exit` is the path with its last segment (text()) dropped, so it is really the element path. I'll rename it `elementPath` and update both places that read it. I'm leaving `indexof` alone there; it is consistent with the other branch, and renaming it would widen the change for little gain.

This is a pure rename. The `indexof != 0` checks, the Remove/Insert calls, and the appended "']" all stay the same. Any existing tests on the two documented examples should still pass unchanged. Those examples are "/root/item/@Id/42" becoming "/root/item[@Id='42']", and "/root/item/Id/text()" with Text "BANK1" becoming "/root/item[Id/text()='BANK1']". A path with no '@' should still fall back to Path. If those tests don't exist yet, they would be worth adding to pin the behaviour down.